Several scene builders each carry their own private copy of the same helper, which loads a scene's three numbered sprite choices. Another builder keeps a similar public version that other builders have to reach into. The copies differ only in whether they take a size or a count, so they can drift apart. One shared way to load numbered choices is wanted, usable from any builder.

This builder has a private static Sprites(name, width, height). It uses Enumerable.Range(0, 3) and Art(name + i, width, height) to make three sprites for bread, flavour, cream, upper cream and fruit, and that is the only reason it imports System.Linq. The wall and ground builder has an identical private Sprites. The table builder has a public Choices(name, count) that calls Art(name + i) with no size, and the last scene calls it as Table.Choices. So two signatures do one job. I'm moving a single Choices into Build with width and height defaulting to 1, and count defaulting to 3. That fits it to every caller, and the static import of Example.Build already in these files makes it reachable without qualification.

Here I only swap the calls to Choices and drop the local helper and the Linq import. It is probably worth checking that Art(name) and Art(name, 1f, 1f) behave the same, since the table and last-scene callers used to omit the size. Because count now comes after width and height, callers that pass Puzzles must name it, as in count: Puzzles; a positional int would otherwise bind to width. A test should pin that each call yields count sprites named name0 onward, at the requested size.